There is no end-to-end coverage for a player who logs in from the main menu after another player has sent her a friend duel challenge. The login should ask the server for pending invitations, count the challenge, and show the notification popup. A test should guard this path so it does not silently break.

The test class already has scenarios driven through a fake server and the engine loop. BootAndLogInFromTheMainMenu appears to take a hook that runs before login. I will use that hook to seed a friend duel from Ben to Anna for 9000 through server.AddFriendDuel, as if the server were started with --friendduel Ben,Anna,9000. Ben has to be added first with an encoded password. Anna is probably registered by the helper itself, so the lookup must happen inside the callback and not before it.

After login I will run frames until StateNotificationPopup reports IsActive. Then the test pins down three things. NewChallenges on StateGameMenuFriendDuel equals exactly 1. The server received a request containing command=getnuminvitations. The popup actually appeared. Counting exactly one guards against the challenge being counted twice or missed. The request check makes sure the login actually asks the server for pending invitations. No production code has to change for this test.